Static lines and source export fields in the LDT export come out in the wrong order once there are ten or more of them. Keys like "...10" sort before "...2", so line 10 is written right after line 1. Entries should be exported in their intended numeric order so the generated file has its fields in the configured sequence.

Right now the configuration entries whose keys start with StaticLineKeyPrefix or SourceExportFieldKeyPrefix are ordered with a plain OrderBy on the key string. That comparison is lexicographic. The keys are probably the prefix followed by an unpadded index, so once the index reaches two digits the order breaks: prefix10 lands between prefix1 and prefix2. The same sort appears in three places: the new JSON StaticField path, the old raw LdtLine fallback path, and the SourceExportField path. All three need the same fix.

The lightest fix is to sort first by key length and then by key. When every key shares the same prefix, a shorter key means fewer digits, so this gives numeric order without parsing the suffix. Parsing would need error handling for keys that are not numeric, which I'd rather avoid. The catch is that the ordering only holds if the suffixes have no leading zeros, or are all padded to the same width, and contain nothing but digits. I should check how these keys are written. A test should feed in keys with indices 1, 2 and 10 in shuffled order and confirm the output sequence is 1, 2, 10 on each of the three paths.